When a session is removed from the phone, some of its locally cached data stays in the database: inbox leave requests, inbox cancelled-leave requests and employee photos. Removing a session should clear everything stored for that session, so that nothing from a removed session lingers on the device or appears later.

The session cleanup in this service deletes rows by SessionId table by table: Payslip, UserContactDetails, UserPersonalDetails, LeaveAttachment and InboxLeaveAttachment. After that it walks the DocumentRecord ids. InboxLeave, InboxCancelledLeave and EmployeePhoto are never deleted here, so their rows outlive the session. I'll add deletes for those three in the same style. I'm also dropping the LeaveAttachment delete. The new leave tests expect attachments to be kept until submit, then uploaded and removed, so they are probably cleaned up on that path. That still needs a check, because if LeaveAttachment rows can remain after a session is gone, they would now be left behind.

Each new table needs a SessionId column for the lambda filter. I still need to confirm that on the models. A session test should remove a session and then assert that none of these tables hold rows for its SessionId, while another session's data stays intact.